During a multi-file delete, the first progress bar and its percentage label stay frozen and do not reflect progress on the current file. The one-file delete shows this already. The multi-file view should show it too, and files over 2 GB must be handled without overflow.

In the progress event handler, the multi-file branch reads the done-file count, the current file name and the delete handle from `param`, and logs `labelDeletePercent`. It never touches the first bar or its label, so they show nothing useful while each file is processed. I want that bar to track the current file's progress, the same way the one-file layout does. To do that I compute a percentage from `param_share_success_file_size` and `param_share_current_file_size`.

I parse both sizes as long through `ToString()` instead of casting to int. A recording can be larger than 2 GB, and an int would overflow. I multiply by 100 before dividing so precision isn't lost. I skip the update when the current size is 0 or less, to avoid dividing by zero. I also null-check `labelDeletePercent`, because this layout may not create it. A test should cover a file over 2 GB, a file of size 0, and confirm the label shows the right percentage.